When saving a journal transaction fails and is rolled back, the error should still be recorded against that transaction's number. Today the placeholder row disappears with the rollback, so the failure leaves no trace. The row should survive for the error note.

Right now the journal save reads the next TransID for the company, then appends the INSERT of an empty row to sbInsert, which runs inside the transaction opened right after. If anything in that batch fails, the rollback removes the empty row too. The error handling then probably tries to write the message onto that TransID, but no row is left to update, so the note is lost. The returns save has the same flaw and is being changed to commit its empty row before the batch, so I am matching that here.

The simplest fix that fits this code is to run the empty-row INSERT on its own through cmmMySql before BeginTransaction, so it commits on its own. I prefer that to committing and reopening a transaction midway, because the transaction does not exist yet at this point. A failed save now leaves a committed row that holds only CompanyID and TransID. The error path still needs a look. It should target exactly that row, and it may need to swallow a second failure as the returns code now does. How numbering behaves under concurrent journal saves is a separate question worth checking. A test should force the batch to fail and assert that the row remains with the error text in its note.